Some integer variables in the melriNex forms carry the "s" prefix that the codebase uses for strings, for example the parent row index in the parameter editor. This misleads readers about their type. The names should follow the Hungarian-style convention, with no change in behavior.

In this form, `sParamRowID` is declared as an `int` that holds the one-based row of the parameter being edited in the parent's matrix. It sits right beside `sParamRowType` and `sWidgetType`, which really are strings, so the shared prefix hides the difference. It is assigned from `row` during setup and later used as `sParamRowID-1` in `Father.dDTWParams.SetValue`. A reader could easily take it for text. I want to rename it to `iParamRowID`, the `i` prefix the code's naming implies for integers. Changing the type would be wrong because the row really is numeric.

The field is private to the form, so only the declaration, the assignment and the `SetValue` call need to change. Other forms have the same mismatch, `sInternalCode` and `sOrder` in `GetNextAdditionalFieldOrder`, and I should rename those in the same pass. This is purely a rename, so existing behavior checks, such as writing a value to the correct matrix row, should keep passing without any edits.